The main form is not fully wired up. The serial-port list is filled through a name that probably no longer matches the port dropdown on the form, so the port refresh either fails to build or never shows anything. One of the two Exit menu items does nothing when clicked. Both should work: available COM ports listed with the right one selected, and either Exit item closing the application cleanly.

The port population routine clears the combo, queries Win32_PnPEntity for devices whose DeviceID contains "(COM", rebuilds SerialPortsDictionary, adds each cSerialPort to the combo, then reselects the previously chosen port if it came back, or falls back to index 0 when the list is not empty. Every one of those combo steps goes through ComboBoxEnableSerialPorts. The port dropdown on the form is probably named cboPorts now, which I still need to confirm in the designer. I would rather rename the references here than rename the control back, because other code may already use cboPorts. Apart from the control name, the logic stays the same. That includes the DuringPopulation flag, the removeKey step and the Catch block.

The exit handler is attached only to ExitToolStripMenuItem1.Click. The menu also has an ExitToolStripMenuItem that never triggers anything. Adding it to the same Handles clause keeps a single path: set FinalExit, then call CloseEverything. This is simpler than writing a second handler that repeats the same steps. In the same pass I am giving the Load and FormClosing handlers their missing Handles MyBase clauses, and I am filling the two enum dropdowns from their enum descriptions so that SelectedIndex = 0 does not run on an empty list. A test should check that refreshing with no COM devices leaves the combo empty without an exception, that a port which reappears gets reselected, and that both Exit items close the app.